The group editor's list of Windows domain groups is built on a user-rights manager call that no longer fits the reworked user-rights API, so the editor breaks. It should again offer every Windows domain group, sorted by name, so an administrator can link a group to a domain group.

Right now the editor fills DomainGroups from UserRightsManager.Instance.GetGroups(LoginMethod.WindowsDomain), ordered by Name. After that it casts Group to WindowsDomainGroup and preselects the matching entry by Id against this freshly loaded list. The user-rights API is being reshaped across the project. Other callers move to static members such as UserRightsManager.HasRight and RightsChanged, and to renamed rights like EditSubProgram and EditPartVariable. The groups query is probably changing in the same rework, so the old GetGroups call has to move to the current lookup, GetAllGroups, still filtered by the WindowsDomain login method.

I keep the rest of the constructor as it is: Roles from GetUserRoles, the OrderBy on Name, and the Id-based preselection. The combo box matches against this list, so its items must still come from the same fresh load. Whether GetAllGroups returns exactly the set GetGroups used to return still needs a look, since I'm assuming "all" means no extra filtering. A test should check two things: the list holds every domain group, sorted by name, and an existing WindowsDomainGroup is preselected.